The J31 pause test only exercises PauseManager directly. It registers a Time-level pause from a made-up source and checks that game time stops and then resumes. It never goes through what a player actually does. We want the test to follow the player's path instead. Start a new game and open the party menu with the Menu button, which should pause the game. Choose quit to title from the settings page and confirm it. That should bring the title menu back, from which a new game starts unpaused. The test should cover that journey and the quit-to-title flow.

Today the test boots the game, takes GameManager.PauseManager, and registers a Time-level pause with a plain object as its source. It checks IsPaused, a timeScale of 0, and a frozen Time.time over five steps. After RegisterUnPause it checks the reverse. That covers the pause bookkeeping, but no player path triggers it. The J31 journey is really about the party menu pausing the game and quit to title taking you back to the title screen. Nothing exercises that, and the sibling settings and localization tests are moving the same way, toward driving the real menus.

I'll start with GameScene.NewGame, press Menu, and fetch the PartyMenu from the GUIManager. I assert that it is open and that PauseManager reports paused. I choose the Settings entry by MenuMode and look up the QuitToTitle button by name rather than by a fixed index, because the settings page's button order depends on the platform options that are wired. Pressing Action confirms the dialog. The return to the title takes frames to happen, so I step the engine until TitleMenuOpen is true, capped at 600 frames so a broken flow fails instead of hanging.

At the end the test should pin down several things. The title menu is open, and the party menu is closed. Clicking NewGame and playing into the level works. The pause has been released, which catches a pause source that leaks across the quit. There are no exceptions. This relies on GameScene helpers such as Press, Choose, TitleMenuOpen, ClickTitleButton and PlayUntilInLevel. It also relies on the settings-page wiring, which needs a look to confirm it gives the page a QuitToTitle button and a confirmation step.